Every place that reads a numeric constant calls an accessor named `kh`. The name says nothing about what it does, so commissioning and memory-bank code such as the short-address set and clear paths is hard to read and review. The accessor should have a descriptive name that states it returns the value at an index. Every call site should keep exactly the same behaviour.

At present, `TrySetShortAddress` builds a data byte from the new short address, shifted left by one with the low bit set. It sends it with the command value at index 6 and, only if that returns a zero result, sends the index-7 command with a zero byte. It returns whether the last result was zero. `ClearShortAddress` reuses this sequence with the value at index 16. All of these values are fetched through `ConstantTable.kh`, an opaque name repeated across the comm layer and `MemoryBankWriter`.

I'm renaming the accessor to `GetValue` and keeping the same index-based lookup, the same indices and the same byte casts. A set of named constants per meaning is an alternative, but the meanings of several indices are unclear and some table entries are placeholders, so a plain rename is the honest step. Every caller across the module has to move together, or the build breaks. Tests should check that set and clear still send the same command bytes in the same order and that the second send happens only after a zero result.